The formatting toolbar in this form, with the font name and font size boxes and the face picture, does not appear in the rounded record panel. It should sit across the top of that panel, above the message text box, so users can change font settings.

The form's designer code builds panel1 with cbFontName, cbFontSize and picFace at location 0,0 and size 320 by 41. However, rpanel only adds RTBRecord to its controls. panel1 is probably never attached to rpanel, so it either does not show at all or shows outside the bordered panel. I still need to confirm that no other code adds panel1 to some other parent. The fix is to add panel1 to rpanel's controls and dock it to the top, so it stretches with the panel instead of relying on a fixed location.

I add it after RTBRecord on purpose. In WinForms the control added last is docked first, so panel1 takes the top strip. If RTBRecord is set to Fill, it then takes the remaining space instead of sitting under the toolbar. I still need to check RTBRecord's Dock and anchor settings. A useful check is that panel1.Parent is rpanel and that, after layout, RTBRecord starts below panel1's bottom edge.